On the main digitación window, the connection-state combo and the two counters ("Listo para Facturar" and "Validar depositos") float over the form's content near the top-right corner. They cover whatever is underneath and look detached from the rest of the window. Meanwhile the status bar spends space on a fixed "Sistema Galnelin Digitación" caption. I want the connection selector and both counters to live in the status bar, each on a single compact line with the counter's name and its number side by side. Clicking a counter must still work, and the window must be wide enough to show the whole bar.

Right now `frmDigitacion` adds `cmbEstadoConexion`, `ctlEstadosFusibles1` and `ctlEstadosFusibles2` straight to the form's `Controls`. They sit at x 665 and y 135, 160 and 215, anchored Top|Right, so they hang over the client area. Each counter is 130×50. The counter control docks its name label to the top, 18 px high, and fills the rest with the value in a 16-point bold font. That stacked layout is why it needs 50 px of height. In `sbStatus`, the panels run sucursal (380), usuario (110), basedatos (90), UsuarioLoginNew (110), texto (0), sistema (170, static caption), conexion (70, text "Conexión:") and the reconectar button (90). The "conexion" panel is only a label. The actual selector is somewhere else on the form.

The fix is to make the status bar the parent of these three controls. I add them to `sbStatus.Controls` instead of the form's. I also call `SuspendLayout`/`ResumeLayout` on `sbStatus`, because it now hosts children. I reshape the panels to reserve room for them. I trim sucursal to 360 and usuario and UsuarioLoginNew to 90 each, and I drop the "sistema" caption entirely. A new "avisos" panel of 280 holds the two counters. "conexion" becomes 120 wide, loses its "Conexión:" text and gets the combo on top of it. "texto" stays at width 0 and "reconectar" stays as the 90-wide button. The counters go at (641, 2) and (781, 2), each 135×19. The combo goes at (923, 1), 116×21. I also grow the form's ClientSize from 1000×700 to 1200×760 so that the panel widths fit at the default size.

I'm removing the Top|Right anchors on purpose. Inside the status bar, the panels are laid out from the left with fixed widths. A right anchor would slide the controls away from their panels whenever the form is resized. With the default anchoring they stay over the panels they belong to. An alternative would be a panel style that hosts a control directly, if the status bar supports one. That probably needs a closer look, and fixed positions over fixed-width panels is simpler and matches how the panels are already declared.

The counter control has to change too, or it won't fit in a 19-px row. The name label should fill the space and align middle-left. The value label should dock right, 40 px wide, aligned middle-right. It stays bold and dark red, but at the control's normal font size instead of 16 points. I add the name label first and then the value label, so the fill docks correctly against the right-docked value. The click forwarding from both labels to `OnClick` stays as it is, so `ctlEstadosFusibles2_Click` keeps working. I'll update the class comment to describe the side-by-side layout.

A few edge cases matter. Both counters still start with `Visible = false`, so when neither is shown the "avisos" panel is simply blank, which is fine. The value label is 40 px wide, so a counter with several digits should still fit, though very large numbers might clip. The `ValueChanged` handler on the combo stays wired up, so switching between online and offline behaves as before.

The existing UI test reads each counter's child `Controls` and checks their `Text` values in order. The old expectation had the value first and the name second, for example "2" then "Listo para Facturar". The new add order puts the name first and the value second, so the test must expect "Listo para Facturar", "2" and "Validar depositos", "1". It should keep asserting that both counters become visible. It would also be worth asserting that their parent is `sbStatus`, so the controls can't quietly drift back onto the form.